WMI queries for the root\cimv2 namespace pick their scope through several differently spelled names: Cimv2, CimV2, LocalScope, LocalMachineCimV2, CentralizedCimV2. Readers can't tell whether these differ. Every such query, including the storage volume lookup, should use one standard scope name.

Right now the storage device collector builds its physical disk, disk and partition instances with WmiScope.Storage, and its Win32_Volume instance with WmiScope.Cimv2. Other collectors point at the same kind of Win32_* classes but use CimV2, LocalScope, LocalMachineCimV2 or CentralizedCimV2. At best these are aliases that make every call site look like a choice. At worst they are small, unintended differences in how the scope is built. I'm settling on one name, CIMV2, to remove that ambiguity. I'm not keeping one of the existing spellings and adding the rest as aliases, because aliases would keep the confusion alive.

In this file only the volume instance changes. The three Storage-scope instances stay as they are. Every other caller, across the driver, keyboard, memory, CD-ROM, mouse, OS, video, motherboard and network collectors, has to switch too. The WmiScope definition and WmiProvider's mapping from scope to namespace also need a look. I need to confirm that the old members really resolved to the same local root\cimv2 path before I drop them. LocalScope or CentralizedCimV2 in particular may have meant something different. A test should check that CreateWmiInstance with CIMV2 resolves to the local cimv2 namespace, and that Storage still resolves to the storage namespace.